The host that runs the game in real time only lets a driver, from the command line or standard input, tap named objects and pause or resume the app. There is no way to fill in a text input, such as a name field, so any scene that needs typed text cannot be driven from a script. A new standard-input line is wanted, "type NAME TEXT". It should select the shown input of that name, type the text into it as a player would (with "\n" in the text pressing Return), and then leave the field. Its order relative to taps should be kept.

Today the host keeps a queue of names in s_taps. QueueTap adds a name, and ReadInput turns a "tap NAME" line into a call to it. On each frame Tap peeks at the head and looks up an active GameObject of that name. It only acts once that object is the one it has already seen, so the object has been shown for a frame. Then it dequeues the entry, logs "[host] tap NAME" and sends OnClick. Nothing can deliver characters to an input, so typed-text screens are out of reach.

I want typing to go through the same waiting logic as taps. The input must be shown before anything is typed into it, and a "tap" and a "type" given in sequence must run in that order. A second queue would lose that ordering, so I keep one queue and widen its element to a pair of name and text. A null text means a plain tap. QueueTap enqueues the name with null, and a new public QueueType enqueues the name with its text. Tap deconstructs the peeked pair, keeps the readiness check exactly as it is, and branches on text only at the point of acting. The log line says "tap" or "type" to match.

For the typing itself I mimic what a player does. I set UICamera.selectedObject to the target, as a tap would, then send OnInput with the text, then clear the selection so the field is left. Before sending, I replace the two literal characters backslash and n with a real newline, so a script line can press Return. That should trigger the input's submit path, which probably lives in its OnInput handling and still needs a look to confirm. Sending OnInput by SendMessage with DontRequireReceiver means a non-input target is silently ignored, the same as OnClick today.

For parsing, ReadInput already splits the trimmed line into at most two words. For "type" I require the remainder to contain a space. The first word of the remainder is the name and everything after it is the text, so the text may itself contain spaces. A line like "type NAME" with no text is ignored rather than typing an empty string. Object names with spaces cannot be typed into, which seems acceptable. The header comment should document the new line and the newline escape.

A test should pin down several things. A "type" line waits until the named input is active and seen. The selection is set during the OnInput message and cleared after it. Spaces in the text survive, and "\n" arrives as a newline. A "tap" queued before a "type", or after one, is carried out in that order. Plain taps should still log and click as before.